When one game unlocks more than one skin at once, the player is shown only one unlock pop-up, for the last of them. The others are never announced. Each newly unlocked skin should get its own pop-up, one after another, so the player learns about every reward they earned. The tests should also be able to read which skin the pop-up shows.

Today the PanelSkiny refresh loop calls sb[i].Aktualizuj(i) on every skin button. For each non-default skin that reports a new unlock, it opens panelSkinUnlock and overwrites pilkaUnlock.sprite and nrNowejPilki. So the last one wins, as the existing comment says. The earlier unlocks are probably already marked seen by Aktualizuj, so they never get a pop-up of their own. I want the first non-default unlock to claim the panel and set a local flag. Later buttons should skip the Aktualizuj call, which short-circuits, while still being counted and rescaled. That leaves them unseen for the next pass. I prefer this to building a queue of pending unlocks, because the refresh already runs again and the unseen state already acts as the queue. The flag is set only in the non-default branch, so a default ball or shirt that reports true does not block a real unlock behind it.

The test should not fake the panel state through prefs. I will set the counters one below their thresholds and play a real round, so both Ball Games and Shirt Shots unlock in the same pass. It should then check that Ball Games shows first. After "unlock use", Shirt Shots should show, probably because that action triggers another pass. After "unlock close", the panel should be hidden. To read the name, the Scene screen dump needs an "unlocked skin:" line whenever the unlock panel is active. Because a round is now played, the expected hint progress changes to 1/20.